When the meter's funds drop below the configured low-funds level, the gateway should report it as a meter warning (warning 3) and keep reporting it until the operator acknowledges it through the warning dialog's OK. After acknowledgement the meter should return to idle. Today this path is not modelled or covered, so a low-funds condition can be missed or can never be cleared.

The test tab already drives the warning page. Clicking k700LabelWarning_LabelClick loads the low and high levels into textBoxLow and textBoxHigh, and k700ButtonApplyWarning_ButtonClick writes them back. K700Utilities.GetMeterStatus fills K700MeterStatus with a status and a description. Meter status 300 with warning 3 means funds are below the low-funds level. That should come out as K700StatusEnum.MeterWarning with description "3" and stay that way until it is acknowledged. I still need to check how the status parsing maps 300 today. I also need a call that stands for the warning dialog's OK. I plan to add K700Utilities.AcknowledgeWarning, which sends the acknowledgement and refreshes the status so it goes back to MeterIdle. Hiding the warning locally is not enough, because the meter would keep reporting it.

The test meter holds 125.50. Setting the low level to 200 forces the warning without touching the funds. The test must read the current level first and restore it at the end, so other tests that expect particular values in textBoxLow and textBoxHigh are not affected. It waits on OperationInProgress after each apply. The test should pin three things: status MeterWarning with description "3" while funds are under the level, MeterIdle after the acknowledgement, and a clean restore. The simulated meter probably needs to emit status 300 and accept the acknowledgement too.